When an element has a negative offset, the print output control places it wrongly. The right and bottom distances ignore the page offset, so the element ends up in the wrong spot. It should sit at the requested offset from the right and bottom page edges, with the page offset taken into account.

Today, for a negative Offset.Value.X, the code calls Canvas.SetRight with -X. The old comment says X is the page offset plus the offset, so -10 with a page offset of 20 gives X 10 and Right -10. The element is therefore anchored outside the right edge, and the page offset is effectively subtracted instead of added. The bottom case does the same with -Y. A negative offset is supposed to mean "measure from the far edge", so the distance from that edge should be the page offset plus the magnitude of the offset. That is pageOffset.X - Offset.Value.X, which gives 30 in the example. I'll fix the comment to match.

I'll compute the value directly from pageOffset and Offset.Value rather than reusing X and Y. Those combined values only make sense for the Left/Top branches, which stay as they are. A test should check both axes with a negative offset and a nonzero page offset: -10 and 20 should give Right and Bottom of 30. It should also confirm that positive offsets still use the other branch unchanged.